The vendor's daily schedule gives its block start times as bare day fractions such as 0.8f and 0.9166667f. The "working" block takes its start from `_rareChance`, a field named like a probability. Vendor hours should be clearly named shared values, so the schedule is readable and the blocks cannot quietly pick up an unrelated number.

`Build()` chains three blocks: "working", "evening" and "night". Each takes a number that is probably the time of day, as a fraction, at which the block starts. Elsewhere `TaldatiaClock.TimeOfDay` is compared against fractions like 0.375 for 9:00. Evening starts at 0.8 (19:12) and night at 0.9166667 (22:00). Nothing says so, so a reader has to do the arithmetic. Worse, "working" uses `_rareChance`, whose name says chance, not hour. Either the field is reused as a time by accident or the name is wrong. Either way the working start depends on a value meant for something else. I want one shared set of vendor hours, so other vendor schedules can use the same values instead of copying literals. The same cleanup is happening in the church visits code, where funeral times stop being literals.

Evening and night must keep exactly their current values so behaviour does not shift. For "working" I need to check what `_rareChance` holds. I also need to check whether it is still used elsewhere, for example in `Roll`, before deciding the working hour and whether the field stays. A test should pin each block's start to the intended hour and check that working < evening < night.